The cross-section X-fall adjustment plot band class does not fully line up with the shared multi-plotting band interface. Some of its public members carry no link to the interface members they are meant to fulfil. Its placeholder functions point at interface member names that the interface does not declare. As a result the class, and with it the project, does not build. Even a build that got past this could not call those members through the interface. I want this band type to satisfy the interface exactly like the other band types, so that it builds and can be plotted through the common interface.

Today the X-fall adjustment class declares that it implements IMultiPlotting, and most of its members already carry an Implements clause. Two do not. One is createDefaultLabelStyles, an empty Sub. The other is returnMaxMinValsScaled, which its comment describes as a replacement for returnMaxMinVals that applies the scaling factor to elevations. In VB a public method whose name matches an interface member does not satisfy it; the binding must be explicit. The compiler therefore reports both interface members as unimplemented. The placeholder functions imultiFunction3 through imultiFunction9 have the opposite problem. They claim to implement IMultiPlotting.multiFunction3 through multiFunction9. The interface declares its placeholders with the imulti prefix, as imultiFunction11 and imultiFunction12 show, so those Implements targets name members that do not exist.

The fix is to bind each member to its real interface counterpart. createDefaultLabelStyles and returnMaxMinValsScaled gain Implements clauses. Each of imultiFunction3 to imultiFunction9 retargets to IMultiPlotting.imultiFunctionN. I am leaving the class's method names and bodies unchanged. The other band classes, such as clsObjProfileExist2 and clsfrmxsectplotHeightDiff5, are getting the same treatment, and keeping the naming uniform keeps the pattern consistent. Renaming the interface members back to multiFunctionN would be the other option, but the interface already uses the imulti prefix, and every other implementer would then have to follow.

Signatures have to match exactly. returnMaxMinValsScaled takes four ByRef Double parameters and returns Boolean, the same shape as returnMaxMinVals. I still need to confirm that the interface declares it that way, and that it declares imultiFunction3 to imultiFunction9 and not only the higher numbers. These bodies stay empty, so through the interface createDefaultLabelStyles does nothing, returnMaxMinValsScaled returns False, and the placeholders return 0. Callers that rely on returnMaxMinValsScaled for this band will get no extents. That behaviour is not new, but it is now reachable through the interface.

Every other class that implements IMultiPlotting must be checked for the same gaps before the project compiles. A test should first pin down that the project builds. Then, with an instance of this class held as IMultiPlotting, calls to createDefaultLabelStyles, returnMaxMinValsScaled and a couple of the imultiFunction placeholders should dispatch to this class without error. Those calls should return the current defaults of False and 0.